Sorting the product list by the configured slave-ID order loses products. Every product whose slave ID is missing from the order list lands in the same last slot, so all but one vanish and slots stay empty. Every product should appear exactly once, with unlisted ones after the listed ones.

Today the sort places each product at `tabSortProd[indexof]`, where `indexof` is its slave ID's position in `SortArray`. Any product whose ID is missing goes to `tabL - 1`. Several missing products therefore overwrite one another and leave null gaps. An index from `SortArray` can also exceed the product count and run past the array. Placing items directly by index can't work because the positions are not a permutation. So I'll give each product a sort key instead: its `SortArray` position, or `SortArray.Length + i` when missing. That keeps unlisted products after the listed ones and in their original order. Then I sort keys and products together with `Array.Sort(miejsca, tabSortProd)`. If two products share an ID, they get equal keys and their relative order isn't guaranteed.

The companion function below computes positions from `SortArray` the same way. Once the sort is key-based, those positions no longer match where items actually sit. That function probably works on the sorted result, so it should look each product up in `tabSortProd` by reference. A test should cover several unlisted products, and a `SortArray` longer than the product list. It should check that every product appears exactly once with no nulls.